The UI scripts reach the game's singletons through a long generic form, for example Cyvotor_ComponentSingletonObject<GameController>.instance, repeated several times per method. This buries the real logic of the booster button and the other UI panels in noise, and makes them tiring to read and review. I want these scripts to refer to each singleton simply by its own class name, consistently across the UI code. Behaviour must stay exactly the same: boosters shown or hidden by goal type, repeat uses refused, and the null guard kept.

Right now UI_GameUI_GameBoosterUI spells out the generic base every time it touches GameController or ShootingPlayerController: in the null guard and the goalType switch that show or hide the button, and in each booster case that checks and sets useClearWind, useMaxZoom or useScoreBouns before applying the effect. Nothing is wrong in behaviour. The problem is purely that every access carries the full base type name, and the same pattern repeats through UI_RedDotUI, UI_LevelLoseUI, UI_LevelCompleteUI and UI_GameUI.

Since instance is a static member of the generic base, writing GameController.instance reaches the same static field of the same closed generic type, provided the class derives from Cyvotor_ComponentSingletonObject with itself as the type argument. UI_LevelLoseUI and UI_GameUI clearly do; I still need to check that GameController, ShootingPlayerController and UI_LevelCompleteUI do too, and that none declares its own member named instance that would hide the inherited one and quietly change what is read. I prefer this over caching the controller in a field or local, because a cached reference could go stale across scene loads or be read before the singleton exists, which would change when the null guard takes effect. A using alias would only move the clutter. The rewrite keeps every read at the same point in the code, so ordering and null behaviour are untouched.

The same substitution has to be made throughout all the UI scripts so the code stays consistent. The main check is that everything compiles. A test should still confirm the booster button is active for Score goals and hidden for Kill goals, that a second ClearWind use from any button returns false, and that ClearWind is still called only on the first use.